Checkpoint times in the lesson text files are parsed with the system's culture. On machines that use a comma as the decimal separator, they either throw or come out wrong. Separately, answer checking should not start when there is no question to check. Both need fixing so lessons behave the same on every locale.

When the text data is loaded, each checkpoint entry is split on '&', and the first part goes to float.Parse without a format provider. The existing comment already notes the problem: float.Parse follows the current culture. So a value like "1.5" in the file fails or is misread wherever the decimal separator is a comma. The file format is fixed, so I'll pass CultureInfo.InvariantCulture instead of changing the thread culture globally, which could affect unrelated UI formatting. I'll also replace the warning comment with one that explains the invariant read. A test should load checkpoints under a comma-decimal culture and confirm "1.5" becomes 1.5.

In the answer-playing coroutine, a null qc only logs a warning. Afterwards lekcja.checkAnswers() is still started whenever lekcja exists. I'll also require qc != null, because checking answers without a question controller is probably wrong and likely fails inside checkAnswers.